The state-job tests pin down more than the components promise, and their shared obstacle helper hides part of the setup. Creating an obstacle through that helper also runs a frame and fires two triggers, so a reader cannot see in the test when collisions happen, and the turn-away test has to repeat the same setup by hand. Several checks cover side details: the arrow's red tint channel, a child's world position after an LOD split, and a clip name. I want each test to build its scene plainly, fire events where the reader sees them, and check only the behaviour under test.

Today the Obstacle helper in StateJobTests takes the motor collider along with the delay and the reusable flag. It adds the component, attaches an AudioSource, gives it one clip named "crash" and an empty Obstacles array, and sets the delay and the flag. Then it calls Run(1) and sends "OnTriggerEnter" with the motor twice before returning. So a helper whose name suggests construction also advances time and delivers collisions. The reuse test then calls it twice and runs four frames, and the frame and the triggers it depends on happen somewhere the reader never looks.

The fix is to make the helper build the obstacle and nothing else. It keeps the delay and the reusable flag as parameters and drops the motor. The test that cares about collisions does the stepping itself: one Run(1), then "OnTriggerEnter" sent to once, again, once, again, then Run(4). That is not the same order as before, where once got two triggers and then again got two, and Run(1) now comes after both obstacles exist. The assertions should still hold: once plays a single clip and again plays two. I keep a single loop over the four targets rather than four calls, so the order of delivery reads in one line.

With the helper now free of side effects, AnimationCollisionTurnsAwayPlaysAndDestroysItselfAfterTheDelay can use it too, instead of repeating the AddComponent, AudioSource and Audios setup. Calling Obstacle(1, false) also sets an empty Obstacles array, a delay of 1 and Reusable false, which the hand-written setup never set. I still need to check that the rest of that test sets whatever it relies on, probably the rock as the obstacle and its own delay, so these defaults do not change what it measures.

The clip name goes because no test reads it, so a bare AudioClip is enough. The arrow test used to start the tint at red 1 with alpha 1 and then assert that red stayed 1. Fading alpha and scaling are what Arrow_EnmyHead is for, and the red check tied the test to the other channels being left alone. I start from alpha 1 only and keep the scale, alpha and yaw assertions. In the Optimize_LOD_Render test the child was placed at y 3 and its world position was asserted after the split. I drop both and keep the checks that matter: the parent is cleared and the Renderer and MeshFilter are gone.

The same trimming applies in CoreJobTests. The UnParentChildren test stops placing the child and grandchild at set positions. It no longer asserts the grandchild's world position or the unparent component's own parent, but it keeps the checks that both descendants end up under holder. The DestroyThis_ByTime test keeps asserting that the object is gone and stops inspecting its transforms afterwards. The new program that builds one scene from every component and prints their effects is separate from this file; it only needs the components to keep the behaviour these tests still check.

What the tests must still pin down: a non-reusable obstacle plays once however many triggers arrive, a reusable one plays on every trigger, and a negative delay leaves the obstacle in place. The arrow scales to 5, its alpha reaches 100/150 and it faces the player at 180 degrees. An LOD child is detached and stripped of its Renderer and MeshFilter. Everything else is left to the components.